Converting a recording with the remux/convert form has two problems. If the chosen output path contains a comma, the file is not written where the user asked. The unquoted path is cut short at the comma. Pressing Stop while the input is still opening, such as a UDP stream that has not reached the playing state, does not end the conversion. The output file keeps growing and the form stays busy. Each conversion also leaves its player and libVLC instance alive after it finishes. Output paths with commas should work, Stop should always end the job, and resources should be freed.

The sout chain for the conversion is built by string concatenation in four variants, one for each combination of re-encoded tracks, including the remux-only case. Each variant ends in duplicate{dst=standard{access=file,mux=...,dst=OUTPUT}...}. The output path is inserted raw. VLC's sout parser treats a comma as the separator between options, so a path like "mtv-convert, abc.ts" is read as the destination "mtv-convert" followed by a bogus option. Quoting the value makes the parser take the whole string as one value. I'll wrap output in double quotes in all four branches. Escaping commas instead would be fragile and would differ across VLC versions. The recording code builds a similar #std{...dst=...} string and needs the same quoting so the two stay consistent.

The stop path checks player_trans.State == Playing before calling Stop(). While the input is still opening or buffering, the state is something else, so Stop is skipped. The event handlers are detached anyway, so the form never hears that the job ended, and the stream keeps writing. Calling Stop whenever the state is not Stopped covers opening, buffering and paused. Calling Stop on a player that is already idle is probably harmless, but the guard is kept for that case.

clean() currently only nulls player_trans and vlc_trans, and its doc comment says so. That leaks the native player and the libVLC instance every time. I'll dispose the player first and then the VLC client, since the player depends on the instance, and then drop the references. The summary needs updating to say that clean() now releases them. I still need to check that nothing touches these objects after clean(), especially a late StateChanged callback. Detaching the handlers in the stop path should help with that.

Tests should pin down three things. A successful convert to a path containing ", " must produce a file at exactly that path with progress reaching 100. A stop pressed right after start on a live UDP source must end the job: the output size must stop changing over a couple of seconds, and the start button must be enabled again. The mp4 test should close the form cleanly, so that disposal runs without errors.